The scene and resource-loading code needs shared rules that don't exist yet: how the tables mark a cell with no resource, how many bundles the common scene prefabs are split into, what a scene's bundle file is called, and whether an actor, dress-up or gun prefab ships in the app or comes from a download.

Today this static utility class only holds tags such as bulletTag and the setTag helper. Nothing central answers the questions the new scene table loader and resource loading will ask. Without one home, each caller would hard-code the "none" sentinel, the ".bundle" suffix and the prefab folder paths, and those copies would drift apart. So I'm putting them next to the existing tag constants. noResourceName is a const because table cells compare against it. sceneCommonNum stays a static int set to 2. GetSceneBundleName appends ".bundle" to the scene name.

For the in-app checks I call Resources.Load on prefabs/actor, prefabs/dressUp and prefabs/gun and test for null. The alternative would be a maintained list of packaged names. Asking Resources directly can't go stale, but it loads the asset, so callers should avoid doing it every frame. A test should check that a known packaged prefab reports true, an unknown name reports false, and the bundle name is the scene name plus ".bundle".